The unlock status type is defined inside the PIN gate's file instead of alongside the other shared result types, and its "wrong code" value is named PinWrong, which reads awkwardly. Callers and anything reporting unlock results should see the value as WrongPin, with the type kept where the rest of the unlock contract lives, so naming is consistent.

Right now OaxUnlockStatus is declared at the top of this file next to the prompt result record. It has five members: Unlocked, PinWrong, Locked, PinMissing and InstanceBusy. When a submitted code is wrong, OaxMcpPinGate computes the remaining attempts as Math.Max(0, MaxAttempts - _failedAttempts). It reports Locked when that reaches zero and PinWrong otherwise. The logic is fine. The problems are where the type lives and the PinWrong name. I'll take the enum declaration out of this file and define it with the other unlock contract types in another file, with the member renamed to WrongPin. Then I'll update the one use here. Renaming the member instead of adding an alias keeps a single spelling.

Every other reference to PinWrong has to change too. Those probably sit in the MCP tool handlers and the tests, and I still need to check them. If the status is serialized by name, clients will see a different string, so that needs a look as well. Tests should check two things. A wrong code with attempts remaining should give WrongPin with the correct AttemptsLeft. The last failed attempt should give Locked with zero attempts left.